Older-editor script components need more ways to cast incoming data: text and numbers for Python, and any data to a string or a number. The script contract also needs a clearer home. This file should then build cleanly and no longer depend on namespaces it does not use.

This file imports Grasshopper.Kernel.Components, the GH1 ComponentExtensions namespace and Rhino.Runtime.Code.Workbench. It also aliases Language to Rhino.Runtime.Code.Languages.Language. The script contract that components call for setup, solving and drawing is moving into its own interface file, and the new converters live in the Converters namespace, which this file already imports. So those three imports are probably dead here now. I'll remove them rather than leave stale dependencies that hide real coupling.

The alias most likely existed to settle a clash on the name Language between imported namespaces. Once Workbench and the component namespaces are gone, Rhino.Runtime.Code.Languages is still imported, so Language should resolve on its own. I still need to confirm that no other imported namespace exposes a Language type, because that would make the name ambiguous. I also need to check that no extension methods from ComponentExtensions are still called here, since dropping that import would break those calls at compile time. A build and the existing script-component serialization round-trip tests should confirm nothing changed in behaviour.